The type that represents a single sheet in the workbook model is called PersistentList. That name says nothing about sheets and suggests a generic collection, so readers of the xlsx reader and writer and of the sheet collection cannot tell what a parameter holds without tracing it. I want the sheet type to carry a name that says it is a sheet, used the same way everywhere it appears. Reading and writing files must behave exactly as before; this is only about clarity for the people maintaining the code.

Today every sheet-level routine takes a PersistentList. In the worksheet writer, WriteWorksheet takes one as bus and reads bus.WriteOnce into a TSheetType, and IdSheetPr, WriteSheetPrContent, DoesNotInheritFromSpec and WebSpec each take one to write sheetPr, dimension and sheetViews. The same type is what TXlsxWriter's WriteSheet, WriteSheetParts and WriteControls take, what TXlsxReader's AtomHat5, ForEach and RemoveNodes take, and what the sheet collection InstallCommand holds in its List field, returns from its indexer and accepts in MultiQualifier, InsertImpl, GetAge and PagingEnabled. The name hides that these are all sheets, while neighbouring types such as TSheetType and TXlsCellRange already use the T-prefixed naming, so the odd one out is this type.

I am renaming the type to TSheet and updating every signature, field, local and generic argument that mentions it. I considered leaving PersistentList and adding a using alias or a thin subclass named TSheet, but that keeps two names for one thing and a subclass would let some code create the wrong one; a single name is clearer. Member names on the type, such as DefaultUser, FindContact, IntentProperty, RouteTries and BadPipe, stay as they are here; that is a separate cleanup. Parameter names like bus, lsn and jjld are also left alone for now.

The rename has to reach every file that uses the type, including files beyond the writer, reader and collection, or the build breaks; the compiler will find those. I should also check whether anything refers to the type by its name as a string, for example through reflection or serialization, since the compiler will not catch that. As a test, a round trip that reads and writes representative worksheets, chart sheets and dialog sheets should produce the same output as before, which confirms the rename changes no behavior.